ActionStartConversation currently ignores everything after the "ignore start range" argument. Scripts can pass the names of party members a dialog may go ahead without, plus a flag saying whether the party leader speaks for everyone. Because these are dropped, conversations that depend on them behave wrongly. They should be honoured so that those dialogs play as the scripts intend.

Right now the ActionStartConversation handler reads argument 0 as the target object, 1 as the dialog, 2 as private, 3 as the conversation type and 4 as ignore-start-range. It queues a StartConversationAction and does nothing with any later arguments. The comment says so directly: the names and flags after those are not read. So a script that lists participants the dialog can play without, or that asks for the leader to speak, gets no effect. I'll read indices 5 up to 10 as participant names, which is up to six. Each non-empty name goes into w.ConversationIgnoredObjects. Index 11, when present, sets w.ConversationUseLeader.

I'm guarding on c.ArgumentCount because callers may pass fewer arguments, and reading past the end shouldn't happen. Empty strings mean "no participant", so they're skipped. Storing this on the world, not on the action, probably matches how the conversation system consults it. I still need to check that those fields exist and are reset when a conversation ends. I'm also flipping the handler to early returns so the extra logic only runs when an action was actually queued. Tests should pin down that only non-empty names are recorded, that nothing past index 10 is treated as a name, that the leader flag is only set when a twelfth argument exists, and that a non-commandable caller changes nothing.